The MCU mapping code finds ECU names by the position of a root node in the tree view. It assumes the ECUs group is always the sixth root node. If the tree's root groups are ever reordered, added or removed, the Frames table updates pick up the wrong node's children as ECU names, or throw on a bad index. Frames then end up mapped to or cleared from the wrong unit. The ECU lookup should find the ECUs group itself, wherever it sits among the root nodes, so that mapping stays correct when the tree layout changes.

When an ECU is chosen for the MCU, the handler runs two UPDATEs against Frames. Both bind @ecu to treeView1.Nodes[5].Nodes[index-1].Text. When "no unit" is chosen, it checks treeView1.Nodes[5].Nodes.Count > 0. It then clears the previous unit's frames using child (previousECUMCUIndex == 0 ? 1 : previousECUMCUIndex) - 1. Every one of these reads depends on the literal 5, which is only correct by the current ordering of root nodes. Nothing ties that number to the ECUs group.

I'll switch these reads to the string-keyed indexer, treeView1.Nodes["ECUs"]. That indexer matches on a node's Name, not its Text or position, so the root ECUs node must have its Name set to "ECUs". I still need to confirm that wherever the tree is built. If no node has that key, the indexer returns null rather than throwing an out-of-range error. The Count check would then fail with a null reference, so a missing name would show up right away. I considered a small helper or a stored reference to the ECUs node. Using the keyed indexer inline is the smallest change, though, and it matches how the FPGA mapping handler and the frame copy code are moving to Nodes["ECUs"] and Nodes["Frames"]. The comment in the FPGA handler that says the ECUs group must stay at index 5 is probably stale afterwards and worth rewording.

The child indexing is left as it is: index - 1, the Count guard, and mapping a stored 0 to the first child. Only how the group node is found changes. Per-ECU lookups still rely on the combo index lining up with the children's order. That is a separate assumption, outside this task.

A test should build the tree with the ECUs group at some position other than 5. It should then check that choosing a unit binds that unit's name into both UPDATEs, and that choosing "no unit" clears the previously chosen unit's frames. A second case should cover an empty ECUs group and confirm that the Count guard still skips the reset.